The example test harness for BloodFX cannot drive several scenarios we need to verify. A `kill` cannot be given a launch speed, so high-velocity death paths (gibbing, ragdoll flight) go untested. `walk` always steps along +X and cannot test other directions. There is no way to make a hoarder bug pick up or drop an item. The ghost girl kill skips the chase state the real game enters first. `status` says nothing about severed heads: where they are, whether their visual exists, and whether they are grabbable, held, held by an enemy or pocketed. Add these so head and corpse behaviour can be checked from scripts.

The command dispatcher handles `kill` by calling `KillPlayer` with a fixed body velocity of (0, 2, 3), the cause, and an optional animation index. `walk` repeats `WalkStep(Vector3.right)` STEPS times, with 20 frames between steps. `enemy-kill ghostgirl` calls `OnCollideWithPlayer` on the `DressGirlAI` directly. Item commands cover player pickup and drop and the belt bag. `status` lists active decal projectors grouped by name, then the policy and the signals. So the harness cannot vary death velocity or walk direction, cannot involve the hoarder bug, and cannot report on heads.

For `kill`, I accept an optional fifth argument as a speed. I keep the existing direction, normalize (0, 2, 3), and scale it by that speed. With only four or fewer arguments the vector stays exactly (0, 2, 3), so existing scripts behave as before. The speed depends on ANIMATION being present, which matches the help text `[ANIMATION [SPEED]]`. For `walk`, optional X and Z give the step direction, with Y fixed at 0, and `Vector3.right` stays the default. The check is `a.Count > 4`, so both values must be given. Passing only X falls back to the default rather than failing.

For the hoarder bug I call the client RPCs on the first `HoarderBugAI` found, instead of routing through its AI state. `bug-grab ITEM` wraps the item's `NetworkObject` in a `NetworkObjectReference` and calls `GrabItemClientRpc`. `bug-drop` calls `DropItemClientRpc` at the bug's own position. This runs the same client-side code the game uses when an item is held or released by an enemy. That is the path where a severed head's `isHeldByEnemy` state matters. If no bug or item exists, these throw a null reference, which I think is acceptable in a debug harness. The help string needs both commands and the new optional arguments.

For the ghost girl, the real kill path normally happens while she is chasing the victim. Calling `OnCollideWithPlayer` alone probably ignores the collision or misses state the effect relies on. So on the server I first call `ChasePlayerClientRpc(id)` and then collide. I guard this with `_host.Network.IsServer` because sending a client RPC is probably only valid from the server. On a client, it would also duplicate what the server already broadcasts.

In `status`, I enumerate every active `BloodFXHeadBody`. For each one I print its scan node header text through a null-conditional, since a head may have no `ScanNodeProperties`. I also print its position, whether a `HeadVisual` child exists, and the `grabbable`, `isHeld`, `isHeldByEnemy` and `isPocketed` flags. This lets scripts assert that a head spawned with its visual and moves into the right held state across player pickup, bag, bug grab and bug drop. I still need to confirm that `BloodFXHeadBody` exposes those grabbable fields and that the child is actually named `HeadVisual`.

For testing, I would run a kill with no speed and one with a large speed and compare the outcomes. I would walk with explicit X and Z to check the direction. I would drive the ghost girl kill on both host and client to confirm the chase guard. Finally, I would spawn a head, run `bug-grab` on it and check that `status` shows `byEnemy=True`, then run `bug-drop` and check that the flag clears while `grabbable` stays true.